In the class that tracks content access rankings per keyword, the private helper that looks up or lazily creates the rankings object for a keyword has a vague name, `getIt`. Anyone reading the initialization scan, the public `GetAccessRanking` wrapper or the count-up path has to open the helper to learn what "it" is. I want the helper's name to say plainly that it returns the per-keyword rankings, with callers and the explanatory comment updated to match, so the code reads clearly. Behaviour must not change at all.

Today a private static helper named `getIt` takes a `FullKeyword` and returns a `ContentAccessRankingByKeyword`. If the `keywords` Hashtable is still null it first calls `initialize()`. `initialize` assigns an empty table before scanning files, then calls the helper for every "total_" file and every dated file it finds. Outside the scan, the public `GetAccessRanking(keyword, day)` calls it under a lock on the type, and the count-up path calls it for each part keyword when `isRecent` holds. The name `getIt` says nothing about what comes back, so callers read as `getIt(keyword).GetAccessRanking(...)` or `getIt(keyword).GetTotalAccessRanking()`, which is opaque.

I'm renaming the helper to `getRankings`, since it returns the rankings container for one keyword. A longer name such as `getRankingByKeyword` would echo the return type, but `getRankings` is short and reads well at each call site. Because the method is private, the rename stays inside this class. Every call site must change with it: the two in the `initialize` scan, the one in `GetAccessRanking`, and the one in the count-up loop. The comment in `initialize` mentions the old name when it explains that assigning the table before the scan stops re-entry into `initialize`, so it needs updating too, or it would point to a method that no longer exists.

Nothing in the logic moves. The null check, the lazy initialization, the locking and the re-entry guard all stay as they are. A compile is the real check, since any missed call site would fail to build. The existing tests for loading rankings from files and for counting up should pass unchanged.